The flight-time picker no longer compiles against the Humanizer package we now build with: TimeUnit no longer resolves under Humanizer.Localisation. The picker must build again and still show the same duration titles, including 90 being shown in minutes.

The picker list has three parts. The first is a set of minute values, each titled with TimeSpan.FromMinutes(x).Humanize with maxUnit Hour. Next comes a single entry for 90, humanized with precision 1 and maxUnit Minute, so it reads in minutes rather than as hours and minutes. Last are whole hours from 2 to 24, titled with maxUnit Hour and valued at i * 60. Every one of these names the unit as Humanizer.Localisation.TimeUnit. The Humanizer version we build with probably exposes TimeUnit directly in the Humanizer namespace, so those references break.

My fix is to fully qualify each reference as Humanizer.TimeUnit. I could add a using Humanizer and write bare TimeUnit, but keeping the qualification matches the current style and keeps the change small. Another file that imports Humanizer.Localisation only for this type also needs that using dropped. Values and precision stay as they are. A test should pin the generated Title and Value pairs, especially the 90-minute entry, because Humanizer's wording could differ between versions.